In the chart-loaded attached-property callback, the locals are named `o` and `globalWeb`, which say nothing about what they hold and wrongly suggest a web control. The handler should read clearly as wiring up a chart, with behaviour left exactly as it is.

Right now `ChartLoadedCommand` casts the target to `UIElement` as `o`, then casts that to `MyChart` as `globalWeb`. If both are non-null, it hooks `ChartLoaded` to `Loaded` when the new value is set over a null old value. It unhooks when the new value is null and the old one isn't. The name `globalWeb` is probably left over from a similar handler for another control, and it misleads anyone reading this as chart code. I want to rename them to `element` and `chart`.

I'm keeping the null check on both variables and the two-step cast, even though checking `chart` alone would be enough. Removing it would be a change in logic, and this is meant to be a rename only. The same goes for the two branches: when both values are non-null or both are null, nothing happens, and that stays as is. Related files are getting similar naming cleanups. No test should see any difference, but an attach/detach check on a `MyChart` would confirm the handler is still added and removed once.